Exporting settings to PDF only works on a Windows machine with Arial in the usual system folder. The font path is hard-coded to the Windows fonts directory. On Linux the export cannot create its font, so the Cyrillic headers and values can't be rendered at all. The GOOSE export has the same problem. Settings and GOOSE PDF export should work on Linux as well as Windows, with Cyrillic text rendering correctly, and Windows output should stay as it is. This matters because the application is now being built and run outside Windows.

The settings-export class builds its fonts in static fields. One of them creates a BaseFont from a literal path to arial.ttf under the Windows fonts folder, with IDENTITY_H encoding, and the normal, bold and header fonts are derived from it. Being a static initializer, a missing file is a problem as soon as the type is first touched. A failure there would surface as a type-initialization failure rather than a clear message. On Linux that file doesn't exist, so no settings PDF can be produced. The GOOSE table builder repeats the same literal path.

I don't want to fix each exporter on its own. Instead I'll put the font choice in one place, a public static readonly FontPath on the shared PdfExporter base. It checks whether the Windows Arial file exists and otherwise falls back to DejaVuSans, which covers Cyrillic and is commonly installed on Linux distributions. Both static font fields then reference PdfExporter.FontPath. The settings file can drop its unused usings for ViewModel.Settings, CommClassLib.Common and the config-file namespace, but it still needs CommClassLib.Device. Probing with File.Exists avoids platform-detection APIs, and it also covers a Windows box where Arial happens to be missing. One edge case is still open: a Linux machine without DejaVu will still fail at font creation. I'm accepting that for now rather than shipping a font or adding a search list. The embedding flag stays as it is. The settings exporter passes false and the GOOSE builder passes NOT_EMBEDDED.

The iTextSharp package in use exposes gray as BaseColor.LightGray rather than LIGHT_GRAY. So every header cell background in the parameter/value and number/name/description tables has to move to the new name, in both exporters. Alongside this, the GOOSE builder is touched in other ways. It switches to a static using of SubscriptionControlManual and refers to Map.Header. TableInfo now lives in the shared Pdf namespace. Other callers of LIGHT_GRAY elsewhere in the project probably need the same rename, and that still needs a look.

For testing, I'd check that FontPath resolves to the Arial path when that file exists and to the DejaVu path otherwise. I'd also export a settings table with Cyrillic labels on Linux and confirm the headers render with a light gray background. Finally, I'd confirm Windows output is unchanged.